When a worker's timeout expires, the stop and start paths only abort the worker thread if it is actively running at that instant. A worker that is sleeping, waiting or blocked is never aborted and can outlive its timeout. Any live worker should be aborted.

Both the stop loop and the start path decide whether to abort `processThread` by comparing `ThreadState` to `ThreadState.Running`. `ThreadState` is a flags value. A thread in `Thread.Sleep`, in a `Join` or in a wait reports `WaitSleepJoin`, and a thread with a pending abort or background status carries other bits as well. So the equality test is false for many live threads. Once the timeout passes, the loop that polls every 10 ms never aborts a blocked worker. The start path can also leave a leftover worker alive and start another beside it. I am switching both checks to `IsAlive`, which is true for any started thread that has not ended. I am not masking `ThreadState` bits instead, because that is easy to get wrong.

The matching helper elsewhere gets the same fix. It also gets a wait loop for leftover workers, and the rest of the project probably needs a look for the same pattern. A test should run a worker that blocks in `Sleep` past the timeout. It should check that stopping or restarting leaves that thread no longer alive.